The entities enums in jalriren.entities do not match how the rest of the project uses them, so the build fails. Callers refer to status and type values by spellings the enums lack: unaccented forms, upper-case forms and other synonyms. They also use states that do not exist yet, such as transfer movements, non-authorised or substituted notes, SCAN/EPEC/SAT emission types and a pre-sale order type. Every one of those references should compile. The existing members and their numeric values must stay exactly as they are, because those values are stored and compared.

Today each of these enums defines only one name per value, and mostly with accented or underscored spellings: Saída, Regime_Normal, Não_encontrar, Concluído, Nota_cancelada and so on. Code elsewhere asks for names like IndicaTipoMovimentacao.Saida, StatusNFE.Autorizado or AUTORIZADO, StatusPedido.FINALIZADO and TipoEmissaoNFENotaFiscal.Normal. None of those resolve. Some references are not synonyms at all but states the enums never had: TRANSFERENCIA, NaoAutorizada, ErroAoAssinar, SCAN, EPEC, SAT, PreVenda, CompletoManualmente, Devolucao.

Renaming the existing members is out. The MigrateTipoAmbiente comment already says the numeric values are what gets stored and compared, and other callers probably still use the current names. Rewriting every caller to the current names would not cover the states that are missing outright, and it touches far more code. So I keep every current member untouched and add each synonym as an alias assigned to the member it means. For example, Pendente = Não_enviada and Denegado = Uso_denegado in StatusNFE, and Pago = approved in ShipayStatusResult. The aliases share the value, so stored data and comparisons are unaffected. I put one summary comment before each block of additions to say that these are the names the code uses plus the members it needs beyond them.

The real new members need care with implicit numbering. After an alias, the compiler continues counting from the alias's value plus one, so an appended member can silently collide with an existing one. In StatusCadastroCompleto, Incompleto = Imcompleto would make the next implicit value 1, which is Completo, so CompletoManualmente gets 3 explicitly. The same reasoning gives EmEstoque = 5 in StatusPedido, NotaEncontradaCancelamentoSolicitado = 5 in StatusRetornoCancelamento, and Devolucao = 3 in StatusVenda. In StatusNFE I start the new states at NaoAutorizada = 80, and the ones after it count up from there. I still need to confirm against the whole member list that nothing from 80 upward is already taken. For TipoEmissaoNFENotaFiscal I use SCAN = 3 and EPEC = 4, which sit in the 3-to-8 gap. I put SAT at 10, with SATNota, Indefinido and NENHUM following it. That makes the existing comment about 3 to 8 matching no member only partly true, so it deserves a look. Where the new members follow the original last member directly, as in MigrateImpressaoCompleta, Servicos, MigrateMarcaImpressora or the phone type enum, implicit numbering is fine.

One edge case worries me. With duplicate values, Enum.ToString and Enum.GetName may return either name, and Enum.GetValues returns the value once per name. If any screen builds a list from the values, or shows the name with underscores turned into spaces, it could now show a synonym or a duplicate entry. I need to check those call sites, especially for StatusNFE and StatusPedido. Parsing by name gets easier, since both spellings parse.

These enums are only part of what is missing. Other pieces are being filled in alongside: new entity classes such as LogSAT, ItemLogSat, Consignacao and ConferenciaCaixa, and the SAT communication class that dispatches to a manufacturer from the configured model. The enum work just has to cover every name those callers use.

A test should pin down three things. Every alias has the same value as its target. Every original member keeps its numeric value, for example Homologação = 2, Produção = 1 and ContingenciaOffLine = 9. Each genuinely new member has a value that no pre-existing member uses, which catches implicit-numbering collisions like the one avoided in StatusCadastroCompleto.